Adding a DFU firmware file to a pack fails or produces an invalid package whenever the firmware version carries build metadata after a '+'. The package relationship id cannot contain '+'. Importing such firmware should work, with an id that still identifies the device and version.

When a DFU file is imported, the code reads its IDfuFileMetadata and calls _PackIo.SaveFirmware with an id built from the USB VID and PID as four-digit hex and from FirmwareVersion.Value. That value probably formats as a semantic version. If it carries build metadata such as "1.2.3+abc", the '+' goes straight into the id. A relationship id does not accept '+', so saving fails or writes a broken package.

I'll keep the id format and drop everything from the first '+' on, taking the first element of Split('+') on the version's string form. I could replace the character or escape it instead, but build metadata does not identify a different firmware release, so leaving it out keeps ids readable and stable. A version without '+' comes out as it does today. Other characters that ids may reject, and any collision between two builds that differ only in metadata, still need a look. A test should save a firmware whose version has "+build" and check that the id ends in the plain version.